On a new picture, clicking a layer in the layers panel selects the wrong layer, and clicking a layer's on/off strip hides or shows the wrong one. A new picture starts with an empty layer that has no button in the panel, so every drawn layer's button sits one position off. Clicking a button, or its strip, should act on the layer that button stands for. Editing values with no layers drawn should not touch a layer.

ClickLayer works out the layer number from where the sender sits in Panel_layers, taking selectedindex / 2. ClickLayer_dop does the same with (selectedindex - 1) / 2. Both assume sils lines up with the panel, two controls per entry starting at index 0. A new picture keeps an empty layer at index 0 of sils and gives it no button, so the first drawn layer is sils(1) while its button sits at positions 0 and 1. Each click then lands one layer too low. The controls already carry the right number: the layer button's Name is its index in sils, and the toggle is named "pbl_temp_dop" followed by that index. So I read silnum from sender.Name, stripping the prefix for the toggle, instead of guessing it from the position. I keep selectedindex and addnum positional, since they address controls in the panel, not entries in sils.

I also guard the redraw in the val_changed branch with frames_layers_num > 0. With no drawn layers, frames_current_sil may still point at an index, probably the empty one, and ReDraw should not run on it. Whatever creates the buttons probably needs a look to confirm the names always match the sils index, including after a reorder. A test on a fresh picture with three layers should check several things. Clicking button "1" selects sils(1) and loads its color. Clicking "pbl_temp_dop2" disables sils(2) only and turns that strip gray. Dragging, copying and pasting should still land on the right layers.